In random mode, once the maximum number of monster emitters has spawned, no new ones ever appear, even after earlier emitters are destroyed (for example by leaving the map). The spawn limit should count only emitters that still exist, so spawning keeps going for the whole round.

Right now Update adds Time.deltaTime to gapClock and calls Emit when gapClock reaches emittorGap and counter is below maxEmittorCount. Emit instantiates a monsterEmittor and configures its GunSystem and Rigidbody2D. Counter is probably only ever raised, and nothing lowers it when an emitter goes away. Emitters carry an AutoDestroy and can be destroyed, but the manager has no link back to them. So after maxEmittorCount spawns, the counter stays at the cap for good. I could have the emitter notify the manager when it is destroyed, but that ties AutoDestroy or the prefab to this manager. A simpler fix stays inside this class. I keep a list of the spawned GameObjects. Every frame, before the spawn check, I call RemoveAll on entries that test false under Unity's destroyed-object check, and subtract the number removed from counter.

The test should set AutoDestroy to destroy on leaving the map, shorten emittorGap, and count the Start calls on spawned emitters. After running for a while, counter should sit at the cap while the total number spawned is above it.